The test harness should put the game back into a fresh-process state at the start of every test, but today it does not. Static state left by one test leaks into the next. Singletons, cached instances and counters survive from a test that bought coins or opened the store, so the next test's results depend on run order. Each test must start from clean game statics.

Right now TestScene.Start walks the game assembly's types. For each non-generic type that is in the global or Normerix namespace and has a type initializer, it calls TypeInitializer.Invoke. That has two gaps. First, static fields with no initializer keep whatever the last test left, because nothing resets them. Lazily created singletons such as CoinManager.Instance or IapService.Instance are probably like this. Second, calling the initializer through reflection may not rerun it reliably, because the runtime treats a type initializer as something it runs once.

So I will first set every static field to its default: zero for value types, created with Activator.CreateInstance, and null for reference types. I skip literal and readonly fields, since readonly statics are meant to be set once, and constants cannot be set. After that, I call the .cctor through a small DynamicMethod. It emits a plain call to TypeInitializer and skips visibility checks, so the initializer's body runs again. The namespace and generic filters stay, now written as an early continue. Each type's fields are cleared just before its initializer reruns. The new store, menu and platform tests should pin this down. For example, a coin pack test should expect TotalCoins of 5 in every test whatever ran before it, and singletons should start fresh.